This warehouse form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. It still uses old toolbar button names, such as Query, Clear and Excel. It also uses an old edit mode name (Normal), an old date validation name (DateTime) and two using directives for SOLRIFEN.UI.DataControl namespaces that no longer resolve. References to GlobalClass and LabelText are also ambiguous. The form should compile again and behave as before. The query button should still refresh the data. The filter controls should stay editable. The two date fields should still validate as date-times.

The form builds its toolbar in GetButtons from a ToolButton array: Query, Clear, Save, Delete, Print, Close and Excel. It adds five self-defined buttons, SelectAll through NotStock. The click handler casts the item index to ToolButton and checks for ToolButton.Query before its switch, calling Refresh_Click(true). The designer code sets every filter control's EditMode to ControlEditMode.Normal, and sets the two date pickers, dtInWHBegin and dtInWHEnd, to ValidType.DateTime. None of these names exist in the framework version the project now targets. The same is true of the SOLRIFEN.UI.DataControl.Query and SOLRIFEN.UI.DataControl.Util.Common namespaces, so the file fails before any behaviour matters.

The other forms being moved at the same time show the mapping the framework now expects. The query or retrieve action becomes ToolButton.Refresh, export becomes ToolButton.ExportToExcel, and exit becomes ToolButton.Close. The various old edit modes all become ControlEditMode.AnyEdit, and the date validation name becomes DateTimeValidate. I follow the same mapping here so that all the forms stay consistent. I don't invent a per-form translation.

Clear has no counterpart that I can point to in the new set. The sibling SVC03 form maps it to Refresh, so I do the same here. The array then holds Refresh twice. That still needs a look at runtime, to see whether the toolbar shows one button or two. The check in the click handler must change from Query to Refresh at the same time. Otherwise the refresh path would never be hit and the click would fall through to the switch. The comment above that check still says "Query". It describes the same first-case handling and can stay. The comment about custom buttons arriving as 91–95 in SelfDefineButtons order stays true, because I don't touch that array.

Removing the DataControl usings leaves QUADEDOR.Global and SOLRIFEN.UI.Global both in scope. Both probably define GlobalClass and LabelText, which makes unqualified uses ambiguous. I could fully qualify every call site. Instead I add alias directives that bind GlobalClass and LabelText to the QUADEDOR.Global types. This keeps the call sites untouched and makes the choice explicit in one place. The SVC03 form uses the same alias for GlobalClass. Any code that really wants the SOLRIFEN version, such as TruncDateTime on the other form, already writes the full SOLRIFEN.UI.Global.GlobalClass name. I should still check whether this file relies on anything the SOLRIFEN GlobalClass provides that the QUADEDOR one lacks.

Switching to AnyEdit applies to every filter control the designer touches. That covers both warehouse pickers, factory, team, currency, move type, production company, cobTeamM, qsProduct and the two dates. All of them set DisplayOnly to false, so they stay editable. Whether AnyEdit keeps the old default-value behaviour, which Normal implied, is worth a quick check on the form. That matters most for the two required warehouse fields, which carry an asterisk in their labels.

A test should first pin down that the form compiles and opens. Clicking the refresh button should call Refresh_Click(true), and Save, Delete, Print, Close and the Excel export should still reach their handlers. Each custom button should still run its own action in the 91–95 order. Entering an invalid value in either date field should still raise a validation error. The duplicated Refresh entry is also worth a look in the rendered toolbar.